When a cash-box movement is added with a payment form other than the one the code forces to cash, the chosen form is not saved. The movement then does not show up under that form in the register's per-form totals. The sent form should be stored and counted there.

In the malote movement library, `AddMaloteMovimento` sets `item.IdFormaPagamento` in only one branch. That branch looks up the `FormaPagamento` flagged `Dinheiro` and uses its id. In every other case the incoming `obj.idForma` is ignored and the field keeps whatever default it has. As a result, `GetTotFormaPagamentoByCaixa` cannot attribute the amount to the form the caller picked.

I'll keep the existing cash branch as it is, since it intentionally forces cash under its condition. I'll add an `else` that assigns `obj.idForma`. I won't let the sent form override everywhere, because that would change the cash case. An `idForma` that is absent or unknown still needs a look, probably for validation. The test posts 18 with `idForma` 3 and `idTipo` 2. It checks that the stored `IdFormaPagamento` is 3, and that the per-form list for ECF 1 reports -18 under "DEBITO". The negative sign probably comes from movement type 2 being an outflow.